Several Passive House pages show choice names that do not match what the calculation does with the selected number. Choosing "Germany" as the primary-energy/CO2 country actually loads another country's factors. The standard ventilation rooms appear as "Supply air" or "Extract air" even though they are computed as kitchen, bathroom and so on, each with its own default flow. The non-residential occupancy type starts on a number the calculation counts as residential. Users therefore pick one thing and get another. Each list should name exactly what the calculation does with that number.

The lists in question are built in SC_ProgData from number/name pairs. Each combo stores a number, and c_passive reads that number. The names, though, seem to have been written without checking what c_passive does with them. indexListPH_PE_CO2 offers 1 "Germany", 2 "USA", 3 "Other", 6 "User defined". The country choice in c_passive (e_Choice_LocationCountry, resolved through get_PECO2factors) appears to number the countries USA, Germany, Italy, Canada, Japan, with 6 as user defined and 2 as the default. So the two labels for 1 and 2 are swapped, and 3 to 5 are named wrongly or not at all.

The occupancy lists have the same problem. e_Choice_UtilisationPattern numbers residential patterns 1 to 3 and non-residential patterns 4 to 7. Today the non-residential list starts at PH_UtilizationNonResidential.Offices_Service_residential, which is 1. That makes the office building's default a residential number, and School, Other and User defined sit on 2 to 4. The residential list names only 1 and 2, and its second entry ("not a passive house") is not what pattern 2 means. The room list is wrong in a similar way. dPH_Room.getDefaltVolumeVent treats 1 to 4 as extract air rooms with default flows of 60, 40, 20 and 20 m³/h, and 99 as a room that takes the user's own flows and an interzonal flow. The list instead offers supply air, extract air, supply and extract air, and overflow.

I could renumber the calculation to fit the labels, but c_passive is the authority here. Saved projects already hold numbers, and those numbers have always driven the results. Relabelling the lists keeps every stored number computing exactly as before and only makes the names honest. For that reason I follow c_passive's own names, as in Choice_UtilisationPattern_Array, rather than inventing new ones. I also add a short comment on each list saying where its numbering comes from, so the next edit checks against the calculation.

The enum needs to change along with the lists. Offices_Service_residential becomes 4, so the non-residential list, and any default taken from the enum, starts on the office pattern. I still need to check every other use of that enum value and of PH_BuildingType switching, because anything that compared against 1 now behaves differently. Pattern 7, "Undefined/unfinished building", is only meaningful under PHIUS+ 2018 according to dVariant_PH.AdjustToCertificateCriteria. I list it anyway and note that restriction in the comment, rather than filtering the list per certificate in this change. Projects saved with non-residential values 1 to 3 will now show a residential-pattern number under a non-residential list. That is probably what the calculation already did with them, but it is worth a look at how such files load.

Some names are missing from c_passive. For the residential list I keep "Residential building" for 1 and use "Home for elderly/students" and "Other" for 2 and 3. For rooms I label 99 "User defined", because that is where the user's own flows apply.

A test should pin the visible names to the computed results, not just to the list contents. It should check three things. First, the zone page's non-residential default reads "Office/administrative building". Second, pressing the standard-rooms button on the zone ventilation page yields a Kitchen row with 60 and a Bathroom row with 40. Third, under PHIUS+ 2018, selecting Germany and then USA on the PE/CO2 factor page shows an electricity mix of 2.4 and 2.8 respectively. If the labels and numbers ever drift apart again, one of these checks will fail.